The test helper that asserts a Result failed only hands back the error code string. Tests can check codes such as "MGR_TXN_COORD" or "MGR_RAFT_RPC", but nothing else about the error. New cluster and database tests need to check the text of a failure, for example that committing out of order says to call TryPrepareTxn first. They also need the code. Failure assertions should expose the whole error so a test can inspect any part of it. Existing storage and topology tests should keep asserting exactly the same codes as before.

Today `Fails` in TestSupport has two overloads, one for `Result<T>` and one for plain `Result`. Both assert failure and then return `error.Code` as a string. Every caller compares that string with an expected code. In this storage test class those codes are "MGR_RAFT_RPC" for truncated or over-long codec input, and "MGR_TXN_COORD" for out-of-order coordinator store operations and for a corrupted store file on reopen. Returning only the code is the limit: a test that wants `Message` has no way to get it.

I want `Fails` to return the `IError` itself, which means importing `Robotico.Result.Errors`. I considered a second helper that returns the message, or one that takes an expected code and returns the error. Returning the error is simpler: one helper covers code, message, and whatever else `IError` carries, and the call sites stay readable with `.Code` or `.Message` on the end. In the generic overload the out error is probably nullable, since the old code used `error!`. I'll check how `IsSuccess` annotates it and return it so callers don't need to null-check after the assertion has already passed.

The cost is that every existing call site breaks, because comparing a string with an `IError` no longer compiles as a string `Assert.Equal`. Here that means the two codec decode checks, the two coordinator store rejections (`TryPersistCommitDecided(1, ...)` after later ids, and a second `TryForget(3)`), and the checksum-corruption reopen. All of them get `.Code` appended and keep their expected strings. TopologyTests needs the same mechanical update, and I should search the rest of the test project for other callers. The new DatabaseTests use both `.Code` and `.Message`, and they sometimes call `Fails` only for its assertion and discard the result, which still works.

The storage tests should pin down exactly the same codes as before, with no change in strictness. What becomes newly possible is a message assertion such as the `Assert.Contains` for "Call TryPrepareTxn first" in the transaction-order test. That confirms the whole error flows through and not just its code.